Converting a form from the tasks list only works if the form's XML file starts with a UTF-8 byte order mark. A form saved without one, which is common, fails before its template is even looked up, so the failure logged against that task is misleading. Forms with and without a byte order mark should be handled the same way: the XML is read, the template is resolved, and any failure is logged against the task. The converting-run test should also cover a form without a byte order mark.

When a source form is downloaded, its bytes are decoded as UTF-8 into a string. Decoding keeps a byte order mark as a leading U+FEFF, so the code builds a `preamble` string from `Encoding.UTF8.GetPreamble()` and, if `result.StartsWith(preamble)`, removes that many characters before the text goes to `LoadXml`. That `StartsWith` overload compares using the current culture, and culture-aware comparison treats U+FEFF as ignorable. The check therefore probably succeeds for any string. With a BOM that does no harm, because the real mark is stripped. Without one, the first real character is dropped. That is the `<` of `<?xml`, so the document no longer parses and the task fails on the XML instead of on the template.

The fix I want is to make that one check compare ordinally with `StringComparison.Ordinal`. Then it only matches an actual leading U+FEFF. I could instead read the bytes through a reader that detects the BOM itself, or trim U+FEFF off the front. Both would rework code that is otherwise correct, and the existing comment already explains why the strip is there. Changing only the comparison keeps the intent and removes the culture dependence. Nothing else in the download path needs to move for this. I am also tightening resource disposal and the temp template path nearby, but those are separate from this bug.

The test is where this gets pinned down. `ConvertingRunLogsFailedTasksAndRemovesSettledOnes` already writes "with template.xml" with a BOM, pointing at a `missing.xsn` template, and expects that task's LogInfo to mention `missing.xsn`. I will write the same form text a second time as "no bom.xml", using `new UTF8Encoding(false)`, and add a task for it. Getting a `missing.xsn` message for this task proves the XML was parsed and the processing instruction was read. A parse failure caused by the dropped `<` would not produce that message.

I will give the new item ID 4 and place it between items 2 and 3 in the list. That way the test also checks that `GetTasks` returns tasks in document order (1, 2, 4, 3) and not sorted by ID. This shifts the "failed before" LogInfo assertion to index 3. After the run, item 3, which was already logged, should be removed. Items 1, 2 and 4 should stay in that order, each with a LogInfo message, and item 4's message should name `missing.xsn` just like item 2's.